The save and export code that handles projects keeps reaching into the project's root circuit node through a member whose name is unclear and says nothing about what it holds. Anyone reading the save paths has to guess that this is the tree of circuits the project owns, which makes checks like "nothing to save", the per-circuit loops and the password hand-over hard to follow. I want that member to carry a descriptive name everywhere it is used, with no change in how projects and their circuits are saved, exported or checked.

Right now every save path in this file goes through Project._f4377_. The project save returns false when the project or that node is null. It then enumerates the node as a sequence of FTCircuit, clears _f2f49_ on each one, and removes the separate circuit files once the project file holds them. The variant that writes circuits as separate files does the same null check. It copies the project's password to each circuit only when it equals SharedResources._f33c0_, and with create_folders set it uses GetRelativeDirectory(circ) on the node to build each circuit's subfolder. The educational-version prompt compares the node's password with that same value. A later step calls _f1d74_ on the project only when the node is non-null. All of these use the node as the project's tree of circuits, so circuit_tree is the name that fits.

I will rename the member itself rather than add a readable alias property next to it. An alias would leave two names for one thing, and readers would still meet the old one in half the code base. A straight rename lets the compiler find every use I miss. The same member is used in the code that adds circuits to a project, in the background worker that writes temp snapshots and refreshes page links, and in the TIFF autosave. Those places have to change together, and some of their neighbouring unclear names are worth renaming at the same time. I still need to check whether any serializer or reflection code looks the member up by its string name. If the project format stores it by name, a rename could break reading existing files, and that would have to be handled separately.

This is meant to be a pure rename, so no condition, loop or comparison should behave differently. In particular, the educational-version check reads password without first testing the node for null, unlike the other paths. I am not changing that logic here, but it is worth noting as something to look at separately.

Tests should pin down that behaviour is unchanged. A project with no root node still reports nothing to save. With create_folders set, saving writes every circuit into the subfolder that GetRelativeDirectory gives, creating the folder if it is missing. Only the special password value is copied to the circuits. Circuit files are removed only after the project file has been written.